The code-redemption (bujiu) panel picks its tip texts by bare numbers: 180 for the "sending" tip, 183 and 184 for the send-error and send-success replies, 185 for an unknown code, 186 for no connection or timeout, and 0 for the "please wait" label. Nobody reading the panel can tell which message each number means, and a renumbered language table would quietly show the wrong text. The redemption flow is being wired to the server now, so these lookups should name the message they want. Every tip must keep showing exactly the text it shows today.

Today each tip method in BujiuManager sets `tipTime`, fills `infoText` from `LangManager.instance.GetContent(n)` with a hard-coded integer, picks a colour and shows the text. The send path shows the 180 tip for 10 seconds, sets `loading`, puts `GetContent(0)` into `sendingText` and starts `RequestVerifyCode`. That coroutine is being filled in elsewhere to call the server and dispatch to these tips on the reply: no reply, a passed code, a used code, or an unknown code. Once the tips are real user-facing results, the bare numbers are a maintenance hazard. Nothing ties 185 to "code does not exist" except memory.

I want each call to name its message through the LangKey enum. The numeric overload stays, so I cast the key to int: `(int)LangKey.SendingTip`, `SendedError`, `SendedSuccess`, `PleaseWait`, `CodeIsNotExist` and `NoLineOrTimeError`. The SnsManager pay-result code uses the string overload with `LangKey.X.ToString()`. That route depends on the language data being keyed by those names, and I have not confirmed that for these entries. The int cast keeps the lookup on the same index as now, so it is the smaller step. It only holds if each enum member's value equals the number it replaces: SendingTip 180, SendedError 183, SendedSuccess 184, PleaseWait 0, CodeIsNotExist 185 and NoLineOrTimeError 186. I need to check the enum's declared values, and add explicit values if it lacks them, before relying on this.

Nothing else about the tips changes. Durations stay 1, 3 and 10 seconds, the colours stay as they are, and only the error tip keeps clearing loading and the sending label. `ShowSendingTip` and the send path both use the sending key, so the two stay in step. The success-with-gold tip that the new coroutine calls lives elsewhere and should follow the same convention, which I still need to look at.

A test should pin the visible text. It seeds the server with a code and redeems it once, then again, then with an unknown code. Each time it asserts that `Canvas/Bujiu/board/infoText` reads the language entry the old number produced, and that the gold total changes only on the first, successful redemption. A case with the server stopped should show the no-line-or-timeout text and hide the sending label.